The vehicle-boarding lookup in World uses bare numbers for its reach limits. It uses 4.5 for boarding an airborne craft and 2.4 for moving and parked town vehicles. Readers have to guess what each literal means, and the two places that use 2.4 can drift apart. These limits should be named once and shared, with boarding behaviour unchanged.

In the nearest-vehicle search, an airborne candidate is skipped when actualDistance is 4.5 or more. A ground candidate is skipped when actualDistance is 2.4 or more, or when its feet are more than 2 off its floor offset, or when the rider is away and it is not taken. After that loop, nearest is clamped to 2.4 so that parked homes face the same limit as moving vehicles, and the comment says as much. That clamp matters: if one copy of 2.4 changed and the other did not, parked and moving vehicles would disagree. Other files in this same cleanup are replacing literals with named constants, so I'll add AirBoardReach and TownDriveReach.

I'll leave the 3f, 1.5f and 2f vertical tolerances as they are. They are bounds on height rather than reach, and they are outside this task. The constants must keep exactly 4.5 and 2.4. The non-strict >= comparisons stay as they are. A test should check that a vehicle at a distance just under 2.4 is still found. It should check that one at exactly 2.4 is rejected, for both moving and parked vehicles, and that an airborne craft at exactly 4.5 is rejected.